Field definitions in the generated data-contract classes are inconsistent about field ids. Lookups take the id as a signed int, but the definitions built for those ids pass it as an unsigned value, through a `(uint)` cast in some classes and a `u` suffix in others. Some classes also declare a wire type that differs from the property it describes, such as UInt or Int64 for an int. The field id should be a plain int everywhere, and each declared type should match its property, so that the contract classes agree with each other and with the serializer.

In this file each contract class describes its fields in two places. getFieldDef(fieldId) compares the incoming int fieldId against literal ids such as 10347491, 2986571 or 687235 and returns a new Fdef. getAllFields builds a list of the same Fdef values. In both places the id goes to the Fdef constructor as `(uint)10347491` and so on, even though the value was just compared as an int. Other contract classes do the same thing with a `u` suffix. Every id is therefore typed twice: as int when it is matched, and as uint when it is stored.

The fix is to make the Fdef id parameter a signed int, the same type used by getFieldDef's argument. Once that is done, the `(uint)` casts in this file are worse than redundant. C# will not implicitly convert a uint expression to int, so every cast site would fail to compile. The right change is to drop the casts and pass the bare literal. I could instead turn each cast into `(int)`, but that only adds noise, because the literals are already int. It would also hide the fact that the id and the lookup argument are now the same type.

I can't widen the fix into a typed overload that keeps accepting uint. Two constructors would leave the generated code free to drift between signed and unsigned ids again, which is the inconsistency I'm removing. One int signature makes any leftover unsigned call site fail to compile, so I can find it.

On edge cases, every id in this file is positive and far below int.MaxValue, so removing the cast changes no value. The lookups keep comparing the same literals. The name strings, the PrimitiveType values (CSSRep, Enum, Int32, Int64) and the two trailing booleans stay as they are here. That includes the repeated-field flags on instanceTypes, drClientIds, clients, plans and o365Clients, and the enum flag on vendor. In this file the declared types already line up with the comments, for example "Integer" as Int32 and "Long" as Int64, so I leave them alone.

Other contract classes need more than dropping the suffix. Where vendorId and regionId are declared UInt but the property is an int, or cloudServiceType and proxyPortNumber are declared Int64 for an int property, the declared type should change to match. The comment that tried to justify the Int64 mismatch can go with it. The same review applies to the fields declared Int64 or Int32 whose properties have other types, such as utime, fileType, fileSystemType and fileSize. Any hand-written code that reads Fdef's id and relied on it being uint probably needs a look too, along with whatever generator emits these casts.

Tests should check, for each class, that every entry from getAllFields can be found through getFieldDef by its own id. The returned Fdef should carry the same id, name, type and flags as the list entry. The ids asked for and the ids stored should compare equal as int with no conversion. A round-trip serialization of one instance per touched class should also check that field values come back with the property's own type. For example, an int property should come back as a boxed Int32, not as a widened Int64.